The foundation tests only check the current code-check, design and foundation-results components. Older definitions still load the earlier variants: the JSON-fed code check and design components, the obsolete design component, and the obsolete foundation-results component. Nothing checks that these still run cleanly and give the same answers on the same model. A regression in any of them would only show when a user opens an old file. I want the existing code-check, design-size and results tests to hold these variants to the same expectations as the current components, using the same model.

Today each of the three tests calls SolveDefinition() with no configuration and then asserts on one component of the returned definition. CodeCheck_ShowsControls checks that light.CodeCheck has no messages and logs "Code check: 2 load combinations.". Design_SizeAndReinforcement checks that size.Design has no messages, that Lx lies between 0.5 and 3.0, and that Lx·Ly·Height matches Volume to 6 decimal places. FoundationResults_ListTheControls checks the MaxUtilization text, two Bearing entries and a non-empty Moment+ list on definition.Results. The alternative components are never placed on a canvas in these tests, so they get no coverage.

SolveDefinition already takes a callback on the definition before solving, as the heavy and reinf cases use. I will use that hook to add the extra components to the same document with Add, wire them with Connect, and then run the existing assertions in a loop over the original component and the added ones. I could call SolveDefinition once per variant instead. Sharing one document is cheaper, though, and it guarantees every variant sees exactly the same upstream model, so a difference in output points at the component and not at the setup. After solving, I find the added components again with Doc.Objects.OfType<...>().Single().

Each variant needs the right upstream source. The JSON-fed _codeCheck_ng and _design_ng take their Project from d.Read. Design_OBSOLETE_1_1_0 takes d.Project, like the current design. FoundationResult_OBSOLETE_1_2_0 takes the checked project from d.CodeCheck, like the current results component. The JSON design component probably has different defaults, or none, for its size search. So I set Lx and Ly to Interval(0.5, 3) and LimitUtilisation to 1.0 explicitly, so its result can meet the same 0.5–3.0 range check.

The design outputs may not share names across versions. So the size test reads outputs by position: index 2 for Lx, 3 for Ly, 4 for Height, 5 for Volume. This assumes all three design variants keep that output order. I still need to confirm it against each component's output registration before relying on it. The code-check and results loops keep using names ("Log", "MaxUtilization", "Bearing", "Moment+"), which assumes those names match across variants; that also needs a look. Because the loops are typed as GH_Component, the Out1, Out and Messages helpers have to accept the base type, which they probably already do.

Some parts deliberately stay on the current component only. These are the heavy-load bearing comparison, which still compares heavy against light through light.CodeCheck, and the reinforcement half of the design test. Extending those would mean configuring every variant's reinforcement inputs, which is a separate concern.

The tests should pin down three things for every variant: no warnings or errors, the same log or result shape, and the same geometric consistency (volume equals the product of the dimensions). Running all variants in one solve also catches wiring mistakes. A wrong source connection would show up as a message on the added component, not as a silent pass.